When a file is attached to an incoming letter in the viewer, the caller never learns the stored file's key. The list row and list item keep no real ID, so deleting or opening that new attachment afterwards fails. Insert should make the new key available to its caller.

Right now Insert writes the file row and then stamps KarbarCode on the row with the highest FileInputID, using a subquery inside the update. The key it works on stays inside SQL and is never given back. InputFormViewer inserts the file, commits, and is left with a DataRow and a lstAttach item that hold no FileInputID. Deleting or opening that attachment later then has nothing to match on.

I will read max(FileInputID) once, on the same connection and transaction, through GlUtils.ExecuteScalar with Cnv2Long. I store it in a new FileInputID property and use that value as a parameter in the KarbarCode update. The row that gets stamped is the same one as before, but the caller can now read the key. The viewer copies it into dr["FileInputID"] and into the last list item's Value. Reading max inside the transaction keeps the existing assumption about which row is new. A test should attach a file in the viewer and check that the list item's value equals the row's FileInputID in the database.